In the saved story-context factories, the pooled instance is held in a local named `obj`. That name says nothing about what the object is, so the short `Get` methods are harder to read. Give the local a name that describes its role in each factory. Behaviour must stay exactly the same.

Right now `SavedListMatcherResult<T>.Get` takes an instance from the pool through the base `Get` with a constructor lambda. It stores it in `obj`, sets `VariableName` from the variable reference, and copies the referenced list into `MatchedElementList` with `AddRange`. That copy is what keeps the snapshot separate from later changes to the source list. `InjectedSavedContextValue<T>.Get` uses the same `obj` pattern. I want names that say what each factory produces. Here that is `result`, since this is a matcher result. For the injected value it is `injected`. The rename is purely local. The public signatures, the pool call, the assignment order and the copy comment all stay unchanged.

I am not merging the two factories into a shared helper or changing the pooling. Doing that would turn a readability fix into a behaviour change. No new test is needed. The existing coverage should still show that a pooled result gets the variable name reassigned and holds a copy, not a reference, of the source list.